The repository classes still set entity state through System.Data.EntityState. That enum belonged to the older Entity Framework layout, so the DoMain project no longer compiles against the Entity Framework version it now references. Every place that marks an entry Added or Modified needs to build again and keep the same save behaviour as before.

In this repository the update method loads the Auto_Can_Shu row for the given Car_ID and copies 车型名称 onto it. The two batch loops set If_Make on each row, call Add, then mark the entry Modified. All three write the state through System.Data.EntityState, and with the newer Entity Framework that type lives under System.Data.Entity. That name mismatch alone is what breaks the build. The other repositories, advertising, Wei_Bo and company pictures, probably fail the same way, while new code such as the price and photo repositories already uses System.Data.Entity.EntityState.

I'm only qualifying the enum name with its new namespace. I'm not reworking the Add-then-Modified pattern, because the comments elsewhere rely on it to keep the row an update. Rewriting it would change behaviour rather than fix compilation. So the enum values stay the same and the SaveChanges checks stay the same. A test should check that updating an existing car's 车型名称 returns true and leaves the row count unchanged.